The doc comment on the parameterless ShowDialogEx claims it switches the thread to a given DPI awareness and switches it back. It does neither; it only calls ShowDialog. The comment misleads callers and belongs on the overload that takes an awareness context. The documentation should describe each overload correctly.

The extension class has two ShowDialogEx overloads on CommonDialog. The parameterless one simply returns dialog.ShowDialog(), so it runs under whatever awareness the thread already has. The summary on it, however, talks about switching the thread to "the given awareness" and restoring it when the dialog closes. That describes the overload taking a DPIAwarenessContext, which calls SetThreadDpiAwarenessContext and keeps the previous value. That overload currently has no summary at all, so IntelliSense shows the wrong text on one overload and nothing on the other.

The fix is documentation only. I move the existing summary unchanged onto the context overload and give the parameterless one a short line saying it uses the thread's own awareness. Behaviour stays the same, so there is nothing new for a test to pin down. Other files that describe these overloads probably deserve a check for the same mix-up.